The lobby tests barely look at the error popups. The connection-failure test only clicks the popup's close button. The private-room test checks only the room name it shows. Neither checks the title or body text the player actually reads, and nothing confirms the connection popup goes away once closed. A popup with wrong or missing text would pass unnoticed. The tests should pin down what these popups say and that closing them works.

Today the failed-connect test fetches the MultiplayerErrorPopup with Prefabs.Open and clicks CloseButton in one expression. Nothing is asserted about the popup's content or its dismissal. The private-room test opens PrivateRoomErrorPopup twice, once to read roomName through Prefabs.Text and once to click close, and never checks the body. I will hold each popup in a local, so it is opened once, and compare its fields directly.

For the connection error I will check title.text and body.text against TextLoaderManager.GetText("ConnectionErrorTitle") and "ConnectionErrorBody". For the private room I will check roomName.text is "Nope" and body.text matches "PrivateRoomErrorText". Reading through the localisation loader, rather than hard-coding English strings, keeps the test tied to the keys the popup is meant to use. Comparing tuples keeps each check to one assertion with a readable failure. After closing the connection popup I will assert Prefabs.Open returns null, so a close button that does nothing gets caught. These fields have to be reachable from the test, which probably means they are public or at least readable on those popup types. I still need to check that.